The agent's service code uses clipped or misleading local names and throwaway variables, and this makes the start, stop and Active Directory registration paths harder to read than they need to be. The variable called exePath holds a directory, not an executable path. The task service object has an abbreviated name. OnStart and OnStop each create a temporary string only to pass a fixed literal once. This is a readability-only cleanup, so behaviour must stay exactly the same.

ADManageSCP opens a TaskService in a variable named tskService. It computes exePath from the directory of the executing assembly's FileInfo and then combines that with "Zenbevel.ArspAdSupport.exe" to build the ExecAction. The name exePath is wrong, because the value is a DirectoryName and the executable path only exists after Path.Combine. I'm renaming it exeDirectory, and tskService becomes taskService. Separately, OnStart declares regstring = "register" and OnStop declares regstring = "unregister", and each is used exactly once as the argument to ADManageSCP. Passing the literals directly removes a variable without changing anything. I'm keeping the existing comments about call order as they are: OnStart registers after the host opens, and OnStop unregisters before the host closes.

I'm not pulling the "register"/"unregister" strings out into constants or an enum. They appear once each, and changing ADManageSCP's signature would widen a cosmetic cleanup into an API change. The task name, trigger, account "SYSTEM", logon type and task.Run(new string[] {args}) stay untouched. The port-reading code in the related file gets the same treatment, dport becoming value. There is no behavioural edge case to cover. A test, or at least a manual check, should confirm that the registered task still points at Zenbevel.ArspAdSupport.exe in the assembly's directory. It should also confirm that start and stop still pass "register" and "unregister" in the same order relative to hosting.